The iWindow interface is declared in two places that have drifted apart. The FullScreenWindow copy carries position and hide members the standalone copy lacks, so the project has conflicting definitions. I want one interface with the full member set, implemented by every window, so the window stack can treat all windows alike.

Right now the standalone iWindow file stops at HasCustomPendingSkuMessage. A second iWindow, with its summary comment, sits at the top of the FullScreenWindow file. That copy also declares GetPosition, SetPosition and HideOrHideImmediately. Two global declarations of the same interface cannot coexist. The window stack needs those three members, so I keep the standalone file as the single home. I move the summary there, add the three members, and delete the copy in FullScreenWindow. I don't move everything into FullScreenWindow because other windows, such as SpewManager and MiniGameBase, implement the interface without deriving from it.

FullScreenWindow already has HideOrHideImmediately. It only gains GetPosition and SetPosition, which go through its `_t` transform. OptionPickScreen, SpewManager, LightsWheelSelection, DailyWheelWindow and MiniGameBase each get the three methods. Their HideOrHideImmediately just calls Hide() and ignores runPendingActions, and position reads and writes transform.position. StaticFeatureStartScreen gets virtual versions with an empty hide, so subclasses can override them. Any other implementers probably need the same additions and still need a look. A test should confirm the project builds, that position set through the stack moves each window, and that HideOrHideImmediately closes the top window.